The modify-menu controller for windows and doors refers to built-in categories through an alias, RevitApp3, which stands for Autodesk.Revit.DB.BuiltInCategory. The name hides what it is, and readers have to scroll up to decode it. The category checks should read plainly, like the rest of the code, with no change to which menu items show for windows, skylights or doors.

The controller imports Autodesk.Revit.DB and then aliases BuiltInCategory as RevitApp3. The window/skylight visibility check casts RevitApp3.OST_Windows to int and compares it with Category.Id.IntegerValue. It does this once for the first selected element and again inside the loop that counts windows. The door check does the same with RevitApp3.OST_Doors. The alias adds nothing, because BuiltInCategory is already in scope through the namespace import. The name also wrongly suggests an application object instead of an enum. I will delete the using alias and write BuiltInCategory.OST_Windows and BuiltInCategory.OST_Doors directly. I am not adding a local variable for the id, because the values are used inline and the enum name already reads clearly.

This is purely a rename. The integer values are identical, so the null-category guards and the count logic behave exactly as before, including the early return false when a category is null. The cleanup is part of a wider naming pass. Related controllers get clearer local names such as gridsCategoryId and structuralFramingId, and arCMD1 becomes arDataSerializations. Before removing the alias I still need to check that RevitApp3 is not used anywhere else in this file, or compilation fails. No new test is needed. The existing menu-visibility behaviour for windows-only, mixed skylight/window and doors-only selections should stay unchanged, and a build plus a quick manual check covers it.